The same "money count changed" event fires both when the player's cash changes and when their currency holdings change. The load-completed refresh even sends it twice. Cash and currency-holding updates need to be separate signals, so that each view refreshes for the right reason and currency views get an accurate notification.

Right now every sender passes raw strings such as "MessengerKeys_money_count_changed" to Messenger.Broadcast. After loading, this view restarts the farms and shop controllers and broadcasts bank money, money, currency rates, and then money again. The second money broadcast is probably meant to announce that currency counts changed, but no such key exists. The exchange code does the same thing: buying or selling a currency, or completing an exchange, raises the money event. The cash listener UpdateMoney then reacts to changes that are not about cash. Scattered string literals also make typos silent.

I'll move the keys into shared named constants and add a distinct currency-count key. At each call site I decide whether cash or currency holdings changed. Senders for shop purchases, rewards, repairs and farm sales stay on the money key. The exchange paths switch to the currency-count key. The nuclear reactor key stays a string for now. Listeners that track currency holdings probably need to subscribe to the new key, and that still needs a look. A test should check that loading fires each of the four signals once and that an exchange raises the currency-count event rather than the money event.